The customer sign-in control needs several fixes. A sign-in form posted from another site logs the visitor in without checking the password. The ReturnUrl query value sends people to any address, including other sites, instead of only to pages here. The "Logged on as" line prints the name raw, so an email containing "&" comes out wrong. Right after signing in, that line shows no name at all. Creating an account does not check that the two password fields match. Status messages also show errors in black and success in red. Each of these should behave as a user would expect.

Page_Load handles a sign-in posted from elsewhere. If wp_username and wp_password are both non-empty, it builds the forms auth cookie for that username and shows the logged-in view. The password is never compared with anything. The button sign-in path, btnLoginUser, does look the user up, and the posted path should apply the same rule. I'll add a small private helper that opens a PetDataContext and asks whether any row in users has that email and password. I'll call it with the username lowercased, since btnLoginUser probably normalises case the same way, and I should confirm that before relying on it. The helper is a third condition in the existing if, so a failed check falls through to the existing else branch.

Both sign-in paths redirect to ReturnUrl whenever it is non-empty. A utils helper is changing alongside this one to add IsLocalUrl. It accepts a value only if it starts with "/" and does not start with "//" or "/\". I'll add that check to both redirect conditions. A rejected value then takes the same branch as an empty one: the logged-in panel in Page_Load, and the user-type handling in btnLoginUser, which for a customer redirects to search with Location=World. A bare relative value such as "search.aspx" is also rejected. I think that's acceptable because the forms module produces rooted paths.

The "Logged on as" text is put into loggedInfo.Text without encoding, so an email like tom&jerry@… does not round-trip in the page. I'll wrap it in HttpUtility.HtmlEncode. The btnLoginUser branches have a second problem. They read Context.User.Identity.Name on the same request that issues the cookie. The principal probably isn't populated yet, so the provider test currently expects "Logged on as: ;" with nothing between. I'll encode the email string the handler already holds instead. I need to check that `email` there is the local string and not the TextBox field of the same name. The anchor markup after the name stays as literal HTML.

In btncreateUser_Click, I'll compare passwod1 and passwod2 after trimming, because the event args already pass the trimmed passwod1 text. On a mismatch I'll call SetCreateUserInfo with "Passwords do not match!" and the error flag, then return before raising CreateUserRequested, so no user row is written. SetCreateUserInfo currently paints Black when _isError is true and Red otherwise, which is backwards, so I'll swap the colours. It also sets btncreateUser.Enabled to _isError, which keeps the button usable after this error so the visitor can correct the passwords.

The provider CreateUser control gets a mismatch check with the same message, though it compares the passwords without trimming. Its Page_Load is changing so that type=createnew shows the logged-in panel only when Session["petlog"] exists; without a session the create form renders. A Global change adjusts how the anonymous cookie is removed for signed-in requests. Neither of those affects this file's logic.

Tests should pin down several cases. The provider sign-in line should contain the actual email. An external ReturnUrl should end at /search.aspx?Location=World, while a rooted one is still honoured. An email containing "&" should appear as "&amp;" in the page. default.aspx with an external ReturnUrl should not redirect a signed-in visitor. A mismatched pair of passwords should show the message and create no row, and a matching pair should then succeed. A test for the posted wp_username form with a wrong password, expecting no auth cookie, would be worth adding too.